The Grasshopper IFC geometry components don't agree on which model they build entities into. Some go through placeholder aliases, some allocate IDs on their own, and some read a schema-wide global. Every component should create its IFC entities in the single shared IFC model for the document, so the outputs work together and the code is easier to follow.

In this faceted-brep component, the closed shell comes from IfcClosedShell.FromBrep, and then the component builds either an IfcFacetedBrepWithVoids or a plain IfcFacetedBrep. Every one of these calls gets its model from GGPlaceHolder.ggOriginalSchemaKey. That property only returns GHConstants.ifcModel, and its name says nothing about what it is. The alias file has a long list of these one-line wrappers around ifcModel and rvtModel. Readers can't tell that they all point to the same object, and some sibling components skip them completely: one calls StepFileBits.OID(), one reads YSys.aDatabase.aSchema, one uses IGY.GGSetup.Global.MyActiveSchema.

I'll pass GHConstants.ifcModel directly in all three calls here. I'll do the same in the fixed-tolerance brep, extrusion, revolution, half-space, solid-model and task-type components. After that I'll delete the aliases nothing uses any more, GGPlaceHolder among them, and check that none of the deleted ones still has callers elsewhere. Nothing else in this component changes: the shell flip for inward orientation, the epsilon, the voids branch and the error list all stay as they are. A test should build a brep with voids and one without, and check that the shell and the resulting solid both belong to GHConstants.ifcModel.